When the login state changes and the loyalty card page refreshes, the e-voucher data can come in incomplete or out of order with the points refresh. It also seems to use a stale card reference. The voucher load should finish against the current card before the page goes on, so vouchers and points stay consistent.

In the branch where LoggedIn and BririLorLoggedIn disagree, the page calls GetCardEvoucher without awaiting it, then awaits GetCardPoints(false). Only later does it assign bin from AppConstants.CurrentBririLor. So the voucher fetch runs fire-and-forget, in parallel with the points fetch. Whatever it reads from bin is probably still the previous card object, or null. Any exception it throws is probably lost, and its results can land after MaxPoints and the Preferences snapshot are already written.

The fix is to set bin from CurrentBririLor first, then await GetCardEvoucher, then await GetCardPoints. That way the voucher call sees the current card and the steps run one after another. GetCardEvoucher needs to return a Task for the await to work, so I should check its signature. If it is async void it needs changing. Running it in parallel with Task.WhenAll is also possible, but the simpler ordered await avoids both calls writing to shared state at once. A test should check that vouchers load for the newly logged-in card and that the stored preferences include them.